In AddMultiPuzzle, the per-piece flag array that tells the multi-puzzle popup which pieces were duplicates is named `ck`, which says nothing about its meaning. It should carry a descriptive name so readers immediately understand it marks repeated pieces. Behaviour must stay exactly the same.

AddMultiPuzzle walks the given puzzle ids. An id not yet in PlayerData.Puzzle is added and its slot in a three-element bool array is set to false. An id already owned is logged as repeated and awards 3 diamonds through GameMainSystem.Daimond, and its slot is set to true. The array then goes to PopupPagePuzzleMulti.ShowGetPuzzle. It is called `ck`, so you have to read both branches to learn that true means "already owned". Renaming it to isRepeat makes the meaning clear at every use, including the call site. The same naming cleanup is going through several other files.

This is a rename only. The array size stays 3, the loop bound stays id.Length, and the branches do not change. That also means an input longer than three ids would still index past the array, which is out of scope here. No callers change, because the array is local. A test should confirm that new ids map to false, duplicates map to true, and each duplicate still grants 3 diamonds.